Several methods in the shell list view code keep values in loosely typed locals (object, ListViewItem, ColumnHeader) and then cast or "as"-convert them each time they are used. Examples are the item chosen after a drop, the selection saved before a shell command, the shell object name, the details work item, and the special-folder column headers. This makes the code hard to read, hides the real types from the compiler, and turns type mistakes into runtime casts. The locals should use their real types, with no change in behaviour, so the code stays clear and is checked at compile time.

Each site in this list view code follows the same pattern. A value whose type is known is stored in a weaker type and then cast back at every use. In the dropped-files handler, `renamed` is a ListViewItem. The loop iterates `Items` as ShellListItem, so anything stored in `renamed` is always a ShellListItem. The checks `renamed is ShellListItem` are therefore just null checks written in a roundabout way, and the `as` cast before EnsureVisible adds nothing. Typing `renamed` as ShellListItem lets me write `renamed == null` and `renamed != null` and call EnsureVisible directly. The first-match rule stays the same: only the first matching item is kept, and every match is still selected.

In the context-menu command path, the selection is read into an `object` before the command runs, because the comment says clipboard and selection must be captured first. It is then cast to PathCollection in the delete branch. `paths` is already a PathCollection, so SelectedFiles probably returns one. I still need to check the property's declared type; if it is PathCollection, a typed local compiles and the cast goes away. The snapshot timing is unchanged, since the read still happens before InvokeContextMenuCommand.

The details worker casts `workItem.item` with `as ShellListItem` twice. A null from `as` would throw anyway, so the cast only adds noise. Dropping it depends on the `item` field of UserWorkItemState being declared as ShellListItem. I need to confirm that field's type, and that `m_SetListItem` is reachable from this method on the typed reference, before removing the casts. If the field is declared more loosely, I would tighten the field type instead of keeping the casts.

In item creation, `itemName` is an object holding the result of GetShellObjectName, then converted to string three times. If that method returns string, typing the local as string keeps string.IsNullOrEmpty exactly as it is. The control panel comparisons keep their current-culture, case-insensitive rules. The early return for empty names still comes before the Equals calls, so a null name cannot reach them.

For the special-folder columns, InternalColumns.AddHeader is stored as a ColumnHeader and then cast to RenneBexColumnHeader three times, mixing `as` and a hard cast. If AddHeader is declared to return RenneBexColumnHeader, the local can take that type. ShellIndex and Width are then used directly, and the early `return false` for a negative ShellIndex stays. Width is presumably inherited from ColumnHeader, so assigning through the derived type behaves the same. I need to check AddHeader's return type; if it returns the base type, this spot needs a change there or has to keep one cast.

I am not rewriting these methods more broadly, for example by replacing the loop with a LINQ query. The aim is to change types only, so the flow stays easy to review. The main risk is that a declared return type is weaker than I assume, and the compiler will catch that. Tests should confirm that dropping several files selects all matches and scrolls to the first one. They should confirm that delete via the context menu reports the selection taken before the command. They should confirm that unnamed items and the two control panel entries are still hidden on the Desktop. They should also confirm that special-folder columns still get their cached widths, and that header setup reports failure when a ShellIndex is negative.